The shop menu reads its redirection tab label from the root cache and then releases it in a separate step, but only when the label is non-empty. Reading and clearing should happen together, so no stale redirection entry remains to affect a later opening of the shop.

On open, the shop first takes the tab index from the event parameters. It then fetches "UI_RedirectionTabIndex" from Root with GetCachedData. The entry is released only inside the non-empty branch, and that branch also sets _openingTab from _shopBridge.GetCategoryIndex, clamped to 0 by Math.Max. If the cached value is an empty string, it is read but never released, so it stays in the cache. The fetch and the release are also two separate calls that have to be kept in step by hand. I want one operation on Root that returns the value and releases the entry, GetAndReleaseCachedData, so the consume-once intent is explicit and the release is no longer tied to the emptiness check.

Root needs that combined method, defined next to GetCachedData and ReleaseCachedData. It should probably be safe to call when the key is missing, since this menu already checks for that case. Other code that does the same get-then-release pattern probably deserves the same cleanup, but each caller needs a look.

A test should check three things. Opening with a cached label selects the matching category. A second open no longer sees that label. An empty or missing label leaves _openingTab at the event-supplied index or 0.